In the mobile search panel, a search can run while the city field holds no real city. The check only rejects an empty city, so the default prompt text or a location status message lets the search through. Searching should wait until a city is actually chosen.

Right now the search path in MobileSearchTypePanel returns early only when localInput.text is null or empty. The city field is not empty before a city is picked, though. It can show the default prompt (defaultStr), "正在定位所在城市..." while locating, or "无法获取当前城市，请手动选择" when locating fails. Each of those strings gets through the guard and is treated as a city. I'll extend the same early-return condition to reject all three prompt values. That keeps the fix in the one place that decides whether a search may start. I could track a separate "city chosen" flag instead, but that needs new state kept in sync with every path that writes to the field. Comparing against the known prompt strings is smaller. Its cost is that this check must be updated if any prompt text changes.

The test should cover this. Before a location arrives, it types a keyword and calls onEndEdit, which should enable searchBtn. Clicking the button should leave the panel active, meaning no search ran. The test then feeds fnGetMobileLocation a result and confirms that suggestions appear once "上海市-上海市" is set.